When two parameter grids are connected and I scroll one of them to the top, the other grid is always flagged to snap back to 0 on its next scroll event. This happens even when that grid was already at the top and nothing moved, so no scroll event comes along to use up the flag. The leftover flag probably makes the first real scroll on the other grid jump back to the top. The reset should only be armed when the sync actually moved the other grid, in both directions.

Both ScrollChanged handlers follow the same pattern when ConnectedParameterWindow is not None. The handler compares its own stored offset with the other grid's ScrollInfo.VerticalOffset. If they differ, it calls SetVerticalOffset on the other grid. Separately, it sets that grid's one-shot reset flag (DataGridResetVerticalOffset_Right or _Left) to true whenever its own offset is 0, and to false otherwise. The flag is meant to be consumed by the other grid's next ScrollChanged event. That event comes from the SetVerticalOffset call, and the existing comments describe that handoff.

The flaw is that the 0 check ignores whether a move happened. If both grids already sit at 0, nothing calls SetVerticalOffset. The other grid raises no ScrollChanged, yet its reset flag is still set to true. The flag then stays armed until some later event on that grid reads it. That later event is probably a real user scroll, which would then snap to 0. So the flag has to be tied to the move itself.

I'll keep a local boolean in each handler, set it inside the branch that calls SetVerticalOffset, and require it together with the offset being 0 before arming the flag. The else branch still clears the flag, so every other case behaves as before. I'm keeping the existing offset comparison, because it is what stops the two handlers from pushing updates back and forth; I'm only narrowing when the flag is set. The change has to be mirrored exactly in the left and right handlers, and the comments updated to say the flag is set only when the other grid moved.

A test should cover three cases. When one grid scrolls to 0 while the other is elsewhere, the other grid moves and its flag becomes true. When both grids are already at 0, the flag stays false. A nonzero offset always clears the flag.